CreateXmlDocument throws when it is passed null, even though an empty or whitespace-only string gives back an empty document. Callers should be able to pass null and get an empty XmlDocument as well, with the comments describing exactly what each helper does.

CreateXmlDocument creates an XmlDocument, sets XmlResolver to null, and calls LoadXml only when sXML.Trim() is not null or empty. Because Trim runs on the argument with no null check first, a null sXML throws before the check is ever tested. Whitespace-only input already returns an empty document, so null is the odd case out. The fix is to test String.IsNullOrEmpty(sXML) first and short-circuit before Trim. I am choosing that over catching the exception because it keeps the existing flow and states the intent plainly.

CreateXDocument has the same Trim-first pattern. Its comment currently claims it behaves like CreateXmlDocument, and after this fix that is no longer true. I am leaving its null behaviour as it is in this change, since it is out of scope here. Its comment must change to say that, unlike CreateXmlDocument, it throws on null. Tests should check that CreateXmlDocument with null, an empty string, and whitespace each return a document with no DocumentElement, and that valid XML still loads.